The test data fixtures still name the sample quality PDF documents after "Wirahill". The fixtures should use the "Solrilia" naming instead, so test data matches the name now in use and stays consistent wherever these documents and their dates are referenced.

Today the date contracts OctoberFirst and OctoberSecond take their Date from TestQualityPdfDocuments.WirahillOctoberFirst.ShipmentDate and WirahillOctoberSecond.ShipmentDate. The task is a rename of those document fixtures to the Solrilia prefix. Once they are renamed, these date contracts no longer compile unless they point at the new names, so this file has to follow. The values don't move: the shipment dates stay 1 and 2 October 2018 and the document numbers stay as they are. Only the identifiers change.

I'm renaming rather than keeping the old names as aliases, because two names for the same fixture would leave confusion behind. That means every other reference to the Wirahill fields probably needs updating too, such as tests or other test-data classes. I'll search the project for the old names to catch them. No new test is needed. The existing tests passing, with the same dates flowing through GetAll, confirms the rename is complete.